When an unsent invoice or a locally stored quotation is reprinted, the printed time comes out in UTC rather than Croatian local time. Receipts and quotation PDFs handed to customers must show the Croatian time at which the document was issued.

The loaders that rebuild an invoice or quotation from the local database fill in details, taxes and tags, but they leave InsertTime as the database returns it, which is UTC. The print path then formats that value directly, so a reprint from "Računi" or "Lokalne ponude" shows a time shifted from when the document was actually issued. I want to convert right where the object is loaded, using ToCroatianTimeOffset, rather than in each printer. Every consumer of the loaded object then sees local time. For invoices, DeliveryDate and PaymentDueDate come back the same way, so they need converting too, keeping their nulls.

Some other code may already convert these loaded times, which would shift them twice. That still needs a look. The test should issue an invoice, mark it unsent, issue a quotation in quotation mode, and then reprint both. It should assert that each printout contains the stored InsertTime converted with ToCroatianTime and formatted "dd.MM.yyyy. HH:mm". For the quotation, it should check the "Vrijeme ponude: " line on the first page of the newest PDF.